Tidy up the save code in SaveManager without changing how it behaves. The character slot count is currently assigned in the static constructor instead of where it is declared. The PlayerPrefs key names are also built with a roundabout string.Format call. Both make the class harder to read than it needs to be. The slot count must stay twenty, and the stored keys must stay exactly the same, so that existing saves keep loading.

Right now MAX_CHARACTER is declared as a static readonly int with no value. The static constructor sets it to 20 before looping to add twenty zeros to characterGetList. I can give it its value in the field initializer instead. Static field initializers run before the static constructor body, so the loop still sees 20 and the list still gets twenty entries. That keeps the constructor's comment about indexing 0 to 19 true. I'm not making it a const. Readonly with an initializer is the smallest step and keeps the field's kind as it is.

LoadForCharacterGetCount and SaveForCharacterGetCount build each key as "CharacterGetCount" + string.Format("{0}", i). Plain concatenation with the int gives the same text, CharacterGetCount0 through CharacterGetCount19. The key format is the one thing that must not drift, or saved counts would quietly reset, so that is what a test should pin down. It should save values into each slot, load them back, and check them against the literal key names read directly through PlayerPrefs. It should also confirm that slot 0 is still forced to at least 1. Separately, DropShooter drops an unused local variable around Instantiate, which is the same kind of cleanup.